In the SSRS report launching code, the local variable that holds the chosen export format (which defaults to Excel) is called `reportType`. That name suggests the kind of report rather than the output format, so readers misread it. It should be renamed so its purpose is obvious, and behaviour must stay exactly the same.

Right now the code fetches the report files through `ReportRunner.GetReportFilesSsrs`. It then declares a `ReportExportFormatType` local that starts as `ReportExportFormatType.Excel` and passes it by ref into `ReportRunner.PromptAndRunSsrsReport` along with the parameter values. When that call returns true, the parameter history in `_hshReportParameterHistory` gets updated for `reportFilepath`. The local is named `reportType`, but it holds an export format and nothing about which report runs. Nearby names like `reportFiles` and `reportFilepath` make that misleading name easier to confuse.

I'll rename it to `exportFormat` so it matches its type. Only two spots use it here, the declaration and the ref argument, so nothing else needs to change. The call signature stays the same, the ref semantics stay the same, and the default value stays the same. I'll only check that no later line in this method still uses the old name. This is a pure rename, so no new test is needed. A build is enough to confirm it.